Three numerical routines give wrong answers today. The real triangular solver treats a request for the conjugate-transpose system as the plain untransposed solve, although for real matrices it should equal the transposed solve. The iterative GLS estimator ignores the choice between least squares and maximum likelihood in at least one minimisation step, so asking for least squares does not give the same estimate as the non-iterative GLS path. And requesting an airline model at frequency 1 leaves a seasonal differencing and MA part in place instead of a plain (0,1,1). Each should behave correctly and be covered by tests.

Starting with Dtrsv: the branch test is `trans != OP.Transpose`, so anything other than Transpose, including OP.Conjugate, falls into the "x := inv(A)*x" path. For a real matrix the conjugate transpose is just the transpose, so only OP.None should take the untransposed path. I'll change the condition to `trans == OP.None` and fix the comment so that Conjugate goes to the transposed branch. A small test should pin this. Take the upper A = [2 1 3; 0 4 5; 0 0 6] stored column-major, set the right-hand side to A'·(1,2,3) = (2,9,31), solve with OP.Conjugate and DIAG.Undefined, and check that the result is 1, 2, 3 to 10 digits.

In the estimation code the ArmaFunction built inside the minimisation loop gets its filter from m_filter1 but its `ml` field is never set from m_ml, so that step probably runs with whatever default the function has, whatever UseML says. Setting `fct1.ml = m_ml` next to the filter assignment keeps the criterion consistent. I still need to check the other places in that file where ArmaFunction instances are made, to be sure none has the same omission. For a test I'll simulate a short MA(1) series of 40 points from a seeded Random. At that length least squares and ML estimates of theta should differ noticeably. The test then checks two things: GlsSArimaMonitor and IGlsSArimaMonitor with UseML = false agree on Theta(1) to 3 places, and the default IGlsSArimaMonitor gives a different value. The second check guards against the flag silently being ignored again.

For Airline and AirlineWithMean, S is assigned first and BD/BQ are set to 1 afterwards. The existing comment admits that with freq = 1 the seasonal part comes back after the S setter has dropped it. Rather than special-casing freq == 1 in each method, I'll move `S = freq` after the BD and BQ assignments. That lets the setter's own rule decide, so the logic lives in one place, and I'll rewrite the doc comment to say S is set last. MeanCorrection is unaffected by the order. For freq greater than 1 the result should stay (0,1,1)(0,1,1), assuming the S setter keeps the seasonal orders in that case. That setter still needs a look to confirm.

The airline test builds one SArimaStochasticComponent via Airline(1) and one via AirlineWithMean(1). For both it asserts D = 1, Q = 1, BD = 0 and BQ = 0 on the Arima specification. The test file needs using directives for the Lapack and SimpleTS regression namespaces.